Every data grid in the monitor (PLC inputs, outputs and timers, the IAI inputs and outputs, positions, MP85 status, PLC steps and result statistics) is forced to read-only in its setup code, so cells cannot be edited in place. The grids should no longer be locked this way, and all monitor screens should behave the same.

Each setup routine configures its grid in the same way. It hides row headers, sets ReadOnly to true, makes the grid lines match BackColor so they disappear, and binds DataSource to a DataTable; most of them also show column headers, but the MP85 and result-statistics setups do not. Because of the hard-coded ReadOnly, none of these grids can take edits from the user. The fix is to stop assigning ReadOnly in every one of these routines and leave the rest of each setup alone, so the look of the grids does not change.

I considered setting ReadOnly to false explicitly. Dropping the assignment instead lets the control's default, and any designer setting, decide. The setup pattern is copied across several forms, so I need to cover every copy, or some screens would still lock. The tables are bound directly, so user edits will write into them. The periodic refresh code and the click handler that edits rows probably still need a look, in case they overwrite edits or conflict with them. A test should check that after setup each grid is editable while header visibility, grid-line colour and data binding stay the same.